In battle directions, calling showHandSet(false) is meant to hide the player's hand, but it switches it to the big view instead, so the hand stays on screen when it should be hidden. Separately, the win-reward handling should work on its own list rather than on the battle manager's drop reward list.

showHandSet(is_show) currently maps true to HandSet.MODE.VIEW_NORMAL and false to VIEW_BIG. Its own comment describes the choice as normal layout versus big view. The method name and the "ハンド表示切り替え" label, though, are about turning the hand display on and off. I am changing it to pick HandSet.MODE.SHOW or HIDE and updating the comment to match. I still need to check that HandSet defines those modes and what setMode does with them. I also need to look at the callers that pass false and confirm they really want the hand hidden, not enlarged. A test should check that false hides the hand and true shows it.

In the USER_WIN branch, rewards is taken straight from BattleParamMgr.getDropRewardInfos(false) and then looped over by index. If that call returns the manager's own list, anything the loop does, or anything it sets off, that changes the list would change it under the loop and change the manager's stored drops too. Copying it into a new List<proto.RewardInfo> separates the two, and the cost is small. The lighter option is to trust the getter, but that depends on internals I would still have to check. A test should confirm that the manager's drop list is unchanged after the reward handling runs.